When a user downloads report records as a zipped XML file, a status popup appears, but it never learns how the zip attempt ended. Whether the user saved the file, cancelled the save dialog or hit an error while writing the zip, the popup gets no word back about it. Users can therefore be left unsure whether their download actually worked. The popup should be told when the zip is written successfully and when writing it fails. A cancelled or empty-name save should send neither message, so the popup reports the real outcome.

Right now the download handler builds a SaveFileDialog and starts a thread that runs CreateFileContents(dlg). That thread is set to STA because it opens a WPF dialog. Separately, the handler resolves an IDownloadZipRecordsViewModel from the container and uses it to build the DownloadZipRecords popup in a region. The two paths are never connected. CreateFileContents returns void and the thread action discards everything, so a cancel, an empty file name, a successful zip and an exception from File.Delete or ZipFile.CreateFromDirectory all look the same to the popup's view model. An exception even escapes the worker thread with nothing catching it.

I'll move the view model resolution above the thread creation so the action can capture the same instance the popup is built with. CreateFileContents should return a bool. It returns true only after CreateFromDirectory completes, and false when the dialog isn't confirmed or zipPath is empty. I prefer a return value over having CreateFileContents talk to the view model itself, because it keeps that method unaware of the popup. It's public, so callers that ignored the void result still compile. The action wraps the call in try/catch. True leads to viewModel.SetSuccess, an exception leads to viewModel.SetFailure, and false does nothing. The view model feeds UI, so both calls go through Application.Current.Dispatcher.Invoke rather than running on the STA worker. The view model probably needs SetSuccess and SetFailure defined on IDownloadZipRecordsViewModel, and I need to check that they exist.

Edge cases are the cancel and empty-name paths, which must stay silent, and a failure partway through. Catching Exception covers a failure in File.Delete as well as one in the zip itself. Tests should pin down the return values: false on cancel or empty name, and true after a successful zip that overwrites an existing file. A test should also check that the action calls SetFailure when zipping throws and SetSuccess only when the method returns true.